The graphics layer cannot change how new drawing is combined with what is already on screen. Materials and images carry one of six blend modes, Mix through Multiply, but the OpenGL device never applies them. Drawing should honour the chosen blend mode so that additive, multiplied and other blended materials look right.

Right now the base graphics class tracks depth test, depth write, texture filtering and the viewport. Each one is a static property that records the value and forwards it to the current device through an abstract hook, and the OpenGL device implements the hooks by calling into BaseGL.Binding. Blending has no such path. Image data carries a BlendMode, but nothing ever reaches GL. I'll copy the existing pattern: a static ActiveBlendMode on the base class, defaulting to Mix, a new abstract SetBlendMode hook, and an override in the OpenGL device that hands the mode to BaseGL.Binding.SetBlendMode.

That keeps the GL state mapping in the binding, where SetDepthTest already lives. I still need to check that the binding actually has SetBlendMode covering all six modes. Every other concrete device has to override the new abstract method too. A blend mode set before any device exists is only stored. I should probably check whether it gets reapplied once a device appears or after a device reset. Tests should draw over a known background and read back pixels for each mode.